The test classes carry bare comment markers such as "// J1" and "// J25" above their test methods. These labels explain nothing the descriptive method names don't already say, and they clutter the suites. Remove them from the wave tests and the sibling test classes, leaving the test behaviour unchanged.

In WaveTests each of several [Fact] methods has a one-line comment above it, "// J1", "// J2", "// J3", "// J4" and "// J25". The method names already describe what each test checks, for example WavesRunInOrderThroughFourScenesAndStopAfterTheLastBoss and SceneMusicPausesTheWaveMusicAndResumesItOnExit. The J numbers are unclear labels that add noise, and their numbering jumps across files. KnightTests, CombatTests and ActionTests carry the rest of the sequence. I could explain the labels or renumber them per file, but nothing in the code depends on them, so deleting them is the simplest cleanup.

I take out only the comment lines and keep the attributes, method names, bodies and assertions as they are. I do the same in the other three test classes so no stray J marker is left. I'll still search the project for any remaining "// J" references. No new test is needed. The existing suites should compile and pass exactly as before, because only comments go away.